When the same input PST path is processed more than once in a multi-PST split run, the tool throws a duplicate-key error and stops. Input files are also reported as completed even when none of their data was copied. Repeated inputs should process cleanly, and only inputs whose data was actually copied should be reported as completed.

Right now the method adds an entry keyed on `outputOptions.InputFilePath ?? string.Empty` to `originalAndCreatedFilePaths` every time. If a path comes up twice, or two entries have null input paths and both map to the empty string, `Dictionary.Add` throws and the whole run aborts. I could switch to the indexer. But that would replace the existing list and drop the created paths already recorded for that input. So I check `ContainsKey` first and create the list only when the key is missing, which keeps the earlier entries.

The second problem is that `result.CompletedInputFilePaths` gets every input, even one where nothing was copied. I only add the path when `_copiedFiles` contains it. That set is probably filled inside `CreatePstsFromPst`, and I still need to confirm that. If two inputs are both null, `_copiedFiles.Contains(null)` may also be an issue, and that needs a look. Tests should cover a duplicate input path that runs without throwing and keeps both sets of created files, and an input with no copied data that is left out of the completed list.